In the headless test harness, the campaign and scenario flows cannot be driven end to end. Clicking a city in the campaign, then Start and a difficulty, should put the game in management state and begin loading the gameplay scene. Choosing a listed scenario with a difficulty should also start the game. Today these paths break because some list rows and the customize-game window are not built the way the game expects. Both flows should work, and tests should cover them.

Right now the generic Tag<T> builder gives every list-row prefab a Button and an OnPointerHandler. It then wires them into the row's private "button" or "onPointerHandler" fields when those exist. Rows such as area or story-module entries probably expect a private "toggle" field of type Toggle instead. So those rows get a Button nobody listens to, and their toggle stays unassigned (or Blanks fills it with something inert). The campaign districts view then can't be selected properly. Separately, CustomizeGameWindow gets its districtsView but not an "eventLabel" prefab, so that field is probably left to Blanks. Opening the window from a campaign city or a scenario likely fails at that point.

My fix is to look up the "toggle" field first. If it exists, the row gets a Toggle and that field receives it. Otherwise the row gets a Button, assigned to "button" if that field exists. OnPointerHandler is attached and assigned whenever the row declares "onPointerHandler". A row that declares both toggle and button fields gets only the Toggle. That seems right, but the row types still need a look to confirm none relies on both. I'm dropping the loop with its type check, because that shape can't express "one or the other". I also register an EventLabel row via Tag<EventLabel>("EventLabel") and set it on customize. The indentation of the districtsView line is off and needs tidying.

The tests should drive clicks by name: campaignBtn, Warsaw, startBtn, NORMAL for the campaign, and scenariosBtn, ScenarioTag(Clone), medium, startBtn for scenarios. They should assert ManagementState, and for the campaign also that SceneLoader is loading.